The save-mode enum GRezimObjEnum uses a different name for the same idea in almost every server object. "Let the object decide between insert and update" is spelled Auto, Nezjistit, Start or Unspecified depending on the file, and the journal object uses a separate Change state for what is really an update. Callers have to learn each object's dialect, and it is easy to pass a mode that an object does not recognise. I want one small vocabulary used everywhere: insert, update and save (decide by existence). The journal save must keep its current behaviour.

In this journal object, DbSave enters with Update. An empty sslden becomes Insert. A sslden that has a value becomes Change when the row exists and Insert when it does not. Everything after that only asks whether Rezim is Insert: cislo_generuj, the defaults before SetComputeValue, the one-time DbInsertSoucastiDily for a DenikTypovychSpisu journal, and the guard inside DbInsertSoucastiDily. Change is never tested again in the lines I am touching, so it is just "not insert".

The enum is being collapsed to lowercase insert, update and save, and every object's checks move to those names. The other objects map their own "decide" member (Auto, Nezjistit, Start, Unspecified) to save. This object is different. Its entry mode is update, so the existing-row branch can simply leave Rezim as update instead of switching to a distinct Change. I am not adding a separate change member, because nothing downstream here reads it, and a fourth value would bring back the inconsistency I am removing. I still need to check whether anything outside this file tests for Change on a journal.

The comment above that branch still talks about switching Update to Change and should be reworded. Edge cases to keep stable are the empty sslden, which goes to insert and generates a code; a sslden that has a value but no existing row, which goes to insert; and an existing row, which now stays update. Tests should pin these down. An insert of a typed-file journal creates its companion journals once, and a later save of the same journal does not. A direct call to DbInsertSoucastiDily while in update mode still throws GArgumentException. cislo_generuj is true only on the insert path.